Task logs and exceptions from the Revit commands use several different status values for the same outcome: Error, Failure, Failed and Information. This makes failures inconsistent in the task log and hard to filter or report on. Every command should report a failed outcome with one status, Failed, including the viewport-title layout failure in the sheet helpers.

In this sheet helper, layout needs a viewport type that has the title turned on and a title label line length set. When no such type exists, both branches throw CYROREXException with Status.Error. The catch block also logs a TaskLog with Status.Error and then rethrows. Other commands pick freely among Error, Failure and Failed for the same situation, and the sheet creation command uses Information where it means success with notes. So the status vocabulary has drifted, and I am moving everything to the shared set: Failed for failures, SuccessSeeNotes for informational successes.

Here that means the two throws and the logged status all become Status.Failed. The messages stay the same, and the catch block still rolls back the transaction, logs and rethrows. The spot annotation, sheet creation and tag processors get the same sweep, along with the renamed ElementAction values. Before removing the old enum members, I still need to check any other files that reference them. A test should confirm that a document without a titled viewport type produces a Failed log entry and a CYROREXException whose status is Failed.